The dictionary accessors and table readers in the electrical resources kernel carry explicit casts that add nothing. One casts the international IEC accessor to AbstractDictionaryAccessor, and others cast CurrentTable to XmlNode. They clutter the code and trigger redundant-cast warnings. Behaviour should stay exactly the same.

In the Europe CENELEC dictionary accessor, the constructor assigns ParentRegulationAreaDictionaryAccessor from InternationalIecDictionaryAccessor.Instance through an explicit cast to AbstractDictionaryAccessor. The surrounding files do the same kind of thing. The France NFC readers cast CurrentTable to XmlNode before calling SelectSingleNode or SelectNodes. These casts only matter if the source type isn't already assignable. InternationalIecDictionaryAccessor probably derives from AbstractDictionaryAccessor, and CurrentTable is probably typed as XmlNode or a subclass of it. That makes the casts upcasts, which are redundant. I'm dropping them, not rewriting them as "as" casts, because an implicit conversion is enough and keeps compile-time checking.

Before I remove them, I still need to confirm the declared type of Instance and of CurrentTable. If either is declared as object or an interface, the cast is doing real work and the build will catch it. No runtime behaviour changes, because an upcast is a no-op. The existing tests that exercise parent-dictionary fallback lookups and the RCD and Iz table queries should keep passing unchanged.